When the RHS format check fails, the error that reaches the caller is often the wrong one, or it is missing detail. The catch block tries to write the report first. If the temp log or the ANSI log does not exist yet, writing the report throws, and that new error hides the real failure. When the report can be written, the wrapped error keeps only the original exception's inner exception, so its stack trace is lost. The first error should always be the one passed on, in full, whether or not a report can be written.

The catch block of the format check calls CreerRapport before it rethrows. CreerRapport opens the temp log reader, the ANSI log reader and the report writer before its try block. So if the ANSI log or the output file cannot be opened, the exception escapes with no cleanup. The reader that is already open is never closed, and the original exception never gets wrapped. Even when the report succeeds, the OException is built from ex.InnerException rather than ex, so the stack of the real failure is dropped.

I'll fix both sides. In CreerRapport I'll set OSRreader2 and OSWreader to null and open them inside the try. The finally block then closes only the ones that were opened, and a partial failure no longer leaks the first reader. The temp log reader is still opened before the try. If that file is missing, nothing has been opened yet, so there is nothing to leak. In the caller I'll wrap the CreerRapport call in a try/catch that swallows its error. A failure to write the report should not replace the error we are reporting. Then I'll pass ex itself as the inner exception. I keep the message as it is, with the "Contrôle de format des RHS" prefix and ex.Message, so existing callers still see the same text. The same stream-opening pattern shows up in the RSF preprocessing and the .dif listing code, and the t.InnerException mistake shows up in the RSF preprocessing. Those probably need the same treatment.

A test should cover two cases. First, make the check fail before the ANSI log exists, and assert that the thrown OException has the original exception as its InnerException. Second, confirm that the temp log file is not left locked afterwards.